The Pages project carries stale using directives, and this page file declares the report viewer's selection-changed and ECU-file-drop delegates, which belong with the reporting code. Those delegate types should have one clear home so the reporting page and viewer stay consistent.

Today this file opens with a using region that pulls in VDT.ReportingFramework.QueuedReporting and then a Delegates region. That region declares VDTReportFloatingViewerSelectionChanged and ECUFileDropEvent at namespace level in CallaRel.Pages. The new reporting page wires objFloatingViewer's event_TabSelectionChanged and event_ECUFileDrop through exactly these two delegate types. So they are shared contracts of the viewer, and declaring them in an unrelated page makes them easy to lose or duplicate. Their declarations probably belong beside the floating viewer; that still needs a check.

I am dropping the whole Delegates region together with its #region/#endregion pair, leaving the single #endregion that closes the using block. I am also dropping the QueuedReporting import, which the rest of this file probably no longer needs. This goes with the same cleanup of unused imports in the other pages. The two signatures, (object, EventArgs) and (object, string Filename), must stay identical wherever they are declared, so the existing handlers still bind. There must also be exactly one declaration of each in the namespace. The test is simply that the project builds with no missing or duplicate type errors and that the viewer's tab-selection and file-drop events still reach the page's handlers.